When signing fails the in-place verification, the signer returns the failure sentinel, but the caller's XmlDocument keeps the signature element that was just appended to it. A failed signing should leave the caller's document unchanged. Otherwise a retry or later use of that document carries an invalid, stray signature.

At present, once signedXml.GetXml() produces the signature element, I import it into xmlDoc and append it under signNode. I then serialize xmlDoc.InnerXml and run Verify on that string. If Verify returns false, the method returns ErrVerifyFailed, but the appended node stays in the document. The old comment even says the caller's document is changed when verify fails. I have to keep the append as a real node import and not go through InnerXml, because the existing comment warns that reparsing loses the nested SignedProperties. So the simplest fix is to keep the node returned by AppendChild and, on the failure branch, call signNode.RemoveChild on it before returning the sentinel. This is cleaner than cloning the whole document first, which would also change what gets serialized and verified.

The success path stays the same. I also need to update the comment so it describes the new behavior. A test should force a verify failure and then check two things: the method returns ErrVerifyFailed, and signNode has the same children as before the call.